The scroll-sync helper in the map screen is named ActualizarPocionesScroll, a misspelling of "Posiciones" (it reads as "potions"). Misspelled identifiers are scattered through the codebase and make the code harder to read and search. It should carry the correct spelling, with drawing behaviour unchanged.

The private method copies mapa.Bg.FocusRectangleX and FocusRectangleY into mapa.FocoMapaX and FocoMapaY, so the map focus matches what the background draws this frame. It is called inside the try block just before mapa.Bg.Draw(g). The only problem is the name, "Pociones" where "Posiciones" is meant. I am renaming it to ActualizarPosicionesScroll and updating that call site. The body, the call order before the draw and the empty catch all stay as they are. This is part of a wider spelling cleanup that includes botonInfomre, cargarSeleccionGafico and placeholder names like sins and example.

The method is private, so the call inside this file is probably the only reference. A quick project-wide search for the old name is still worth doing. It costs little, and nothing else, such as reflection, should be looking for this name. No new test is needed, because behaviour is unchanged and compiling confirms the rename. An existing test that invokes a handler by name, like botonInforme_Click_1, would be the kind of thing to update if one existed for this method.